Two calls in the data-flow aspect carry casts that do nothing: the serialize path upcasts a freshly built DataWrapper to Data, and the deserialize path casts through object before casting to DataWrapper. Clean these up so the code reads plainly, with behavior unchanged.

On the serialize side, DataWrapper inherits from Data, as the comment above the call says. So passing a new DataWrapper to SerializeData already converts implicitly, and the explicit (Data) cast only adds noise. On the deserialize side, the result of DeserializeData is cast to object and then to DataWrapper. If DeserializeData returns Data, or anything a DataWrapper can come from, the cast can go straight to DataWrapper. The extra hop through object suggests a conversion problem that isn't there. I'm probably relying on DeserializeData's declared return type being compatible, which I should confirm before dropping the object step. If it's a type with no conversion path to DataWrapper, the direct cast won't compile.

Neither edit changes runtime behavior. The downcast still throws InvalidCastException if the stream didn't hold a DataWrapper, same as before. So I'm leaving the explicit cast in place and not using as with a null check, which would change how that failure shows up. Nothing else in the file needs to change. Existing tests should still show a label 3 released to a level-2 receiver and a label 1 at level 2 yielding empty data, per the comment.